The home scene's tab navigator is missing wiring. The quest tab's group object is not attached under the navigator. The controller also has no references to its shop and gacha tab buttons. Switching to the shop or gacha tab, or jumping to the shop from a popup, should work without errors, and the quest tab should sit with the other tabs.

Right now the scene builder creates one button per tab, gives each a ButtonPressed with its TAB_TYPE, and collects the Buttons into a list. It then adds a UINavigatorController and sets only its listTabs field before activating the navigator. The controller probably also reads dedicated btnTabShop and btnTabGacha fields when switching to those tabs or redirecting to the shop, so leaving them null would likely throw. The quest tab group "g_tabs_quest" also exists somewhere in the scene but is not parented under the navigator.

I'll reparent g_tabs_quest under the navigator with worldPositionStays false, so it keeps its local layout. After adding the controller, I'll set btnTabShop and btnTabGacha from the existing tabs list, indexed by the TAB_TYPE values. This relies on the list being built in enum order, which the loop probably guarantees, but I should confirm it. Tests should cover opening the gacha tab and the "not enough crystals" redirect to the shop tab, and should assert that no exceptions occur.